The battle tests cover only one item case: a potion tapped on a mouse that is not poisoned. The other targeted items go untested. There is no check that the charm and tornado items act on the cat that is tapped, that a mouse bomb dropped on the ground damages the nearby cats, or that an onion blows up a soft rock, each spending exactly one from stock. The existing potion test also never proves that its tap reached the mouse. Without these checks, regressions in item targeting or consumption go unnoticed. The tests should cover these uses end to end.

Today the test helper that opens a battle always starts Japan/Kyoto stage 0, or stage 2 when `boss` is set. TapItem opens the item bar if it is closed, reads the item's rect from `itemdef`, offsets it by `item_scroll_x`, and taps. That works for the potion at index 5. The potion test then taps above a mouse, waits 3 frames and checks that the potion count is still 1. That assertion also passes if the tap missed entirely, so the test proves less than it seems to.

I want tests for charm (CONFUSE, index 0), mouse bomb (index 1), tornado (index 2) and onion (index 6). Two things get in the way. First, a tap right after an earlier use can land while the bar is still sliding. So TapItem should wait until `ItemAnimT` reaches zero, with a bounded wait. Second, once the bar has scrolled, a low index like 0 can sit left of `item_min_x`. When the rect's x plus `item_scroll_x` falls below that edge, I'll drag the row right from just inside the edge and then tap at the updated scroll offset. Scrolling only when the item is actually hidden keeps the existing potion path unchanged, and I avoid resetting the scroll through private fields, which would skip the real input path.

The onion needs soft rocks, and I believe stage 1 deals them. So `Open` gets an optional `stage` parameter that is used when `boss` is false. Boss stays at 2, and existing callers are unaffected.

For the potion test, I'll wait a little longer and assert that the bar has closed. A tried use closes the bar, so a closed bar shows the tap reached the mouse and the count staying at 1 means something. A small `SetStock` helper sets an exact count through `addItem` with a delta, so each test starts from a known inventory after `initAllData`. A `TapAt` helper taps a world point projected through `Camera.main`.

For charm, I pick the last close rival from `GetCloseRivals`, tap slightly above it, and expect `badstatus` 2 and CONFUSE at zero. For tornado, I pick the first close rival and assert it is not the charmed cat, so the two effects don't overlap. I record its hp, tap it, and expect TORNADO at zero. It should rise above y 0.5 within a bounded wait, and once `IsReady` returns, its hp should be lower. For the bomb, I take up to four close cats and require at least one. I tap the ground a few units ahead of the hero, expect the stock spent, wait for ready, and assert every one of those cats lost hp. It's probably worth checking that the blast radius really covers the cats `GetCloseRivals` returns. For the onion, I tap the 3D position of the first soft rock from `GetSoftRocks`, expect the count at zero and the rock's state to be `JEWEL_STATE_BLOWUP`.

The edge cases are bounded waits, so a hang shows up as a failure, and tap points offset upward so they hit the cat's body rather than the ground. I'm inferring that `GetCloseRivals` returns at least two cats at stage 0 with seed 1. The `NotSame` assertion will catch it if that's wrong.